The battle role's events have short, meaningless field names. Show-text, skill enter/exit, summon, switch, flee and death are all reached through names that say nothing about what they do. The other part of the same partial class already uses descriptive names, so the two halves disagree, and new listeners such as the role effect control and the UI are hard to wire up. I want consistent, readable event names across the whole role. I also want the basic-attack type called Normal everywhere, while code that still says Common keeps compiling and behaving the same.

Right now this half of PSBattleRole raises its events through fields named wr, wp, wq, wn, wo and wm, and subscribes summons to a death event through vs. The other half of the partial class uses names like onSummonDie, onDie, onUseUltra, onEnterRun and onExitRun. Whoever hooks into the role has to know that wp means "entered a skill". OnSummonDie unsubscribes through role.onDie, but the subscriptions here go through summonRole.vs. I still need to check whether those are the same event. If they are not, the unsubscribe would never remove the handler it was meant to remove.

I'm going with one consistent On_ prefix for every event: On_EnterShowText, On_EnterSkill, On_ExitSkill, On_Summon, On_Switch, On_Flee and On_Die here, and On_SummonDie, On_AutoUseUltra, On_EnterRun and On_ExitRun in the other half. The new effect control already subscribes to On_PlayLifeEffect, On_PlaySkillEffect and similar names, so following that pattern keeps every listener readable. I'll keep the existing null-check-then-invoke shape at every call site, so no behaviour changes when nothing is subscribed. On_Summon still fires even when no summon was created, so listeners may see an empty _listJustNowSummonRole. Every subscriber in the project has to move to the new names, and I still need to search for any other file that touches the old ones.

For AttackType, the skill-level rule grants LearnSkillLv only to skills whose type is not Normal, Talent or Born, and the level lookup UI skips basic attacks. Both should compare against Normal. I'll keep Common as an alias equal to Normal in the enum rather than deleting it. That way any remaining references, including data or code I haven't migrated yet, keep compiling and still compare equal. A rename without the alias would break the build wherever Common is still used.

Tests should cover the following. EnterSkill, ExitSkill, the delayed show text, Summon, Switch and Flee each invoke their handler when one is subscribed and do nothing when none is. A summon subscribed via On_Die reports its death through On_SummonDie exactly once, because the handler removes itself. A Normal skill gets no LearnSkillLv bonus while an ordinary learned skill does. AttackType.Common == AttackType.Normal holds.